When a linear group gives no Small, Middle or Large size, the fallback is written as a bare 255 that is only tied to Name.Default by a comment. That is fragile if the enum changes. The fallback should come straight from Name.Default so the two cannot drift apart.

Right now, in the "linear" category branch, LinearSmall, LinearMiddle and LinearLarge are read with getIntAttribute, and each call falls back to the literal 255 when the attribute is missing. The result is cast to Name. A comment says 255 is Name.Default, but nothing enforces that. If someone renumbers Name or changes Default's value, a missing size silently becomes some other unit, or a value with no enum member. I could add a named constant for 255. That just moves the magic number somewhere else, though. Passing (int)Name.Default as the fallback ties it to the enum itself, and I can reword the comment to match.

As long as Name.Default is still 255, behaviour does not change. I should probably check that Name's underlying type fits in int so the cast is clean. A test should load a linear group that has none of Small, Middle or Large and assert all three properties equal Name.Default. It should also assert that explicit values are still read through unchanged.